The personnel evaluation/training detail page loads its grid from the wrong database. After saving, marking items for publication, verifying, or on first load, the grid is rebound through the MELNOVAN50 connection, while the records this module works with live in the SCIC database. The grid can then show stale or empty data, or fail, and the user cannot see what they just changed. Every grid on this page should read from the same SCIC database the rest of the enterprise/personnel pages now use, so edits and status changes appear right away.

On this detail page, four places rebind MyDataGrid through SparkFunction2.BindPowerDataGrid: Btn_Gs_Click after GsItmStatusByGridCells, BtnVerify_Click after VerifyItmStatusByGridCells, the handler that resets the controls with PutNullToControls and sets the buttons visible, and the first-load branch that fills TBenterp_nam and TB_NAME. All four pass objRypjpy_DetailBLL.UserInfo.ConnectionStringMELNOVAN50 with the SQL from GetBindSql(). The BLL writes and status updates probably go to SCIC, so the read-back queries a different database from the one just written. That mismatch is the bug.

I could change what UserInfo.ConnectionStringMELNOVAN50 returns, but other callers may still need that database. Changing only the call sites touches less. The sibling pages in this module (the list page, the user-view pages) get the same swap to ConnectionStringSCIC50, so every page in this area reads from one place. I am keeping GetBindSql() and the grid handlers as they are. Only the connection argument changes. I still need to check that GetBindSql() produces SQL that resolves against the SCIC schema, because table names or prefixes may have depended on the old database.

Other things change alongside this. Several sibling code-behind files get an explicit InitializeComponent that wires the button clicks, the MyDataGrid DeleteCommand and ItemDataBound handlers, and Page_Load. Some also drop the unused MQCN.Web and MQCN.Data imports. Two pages that already had this wiring get their grid event handlers attached. For this page, I should check that Btn_Gs_Click, BtnVerify_Click, MyDataGrid_ItemDataBound and the delete handler are actually hooked up. Otherwise the rebinding never runs. Edge cases: an empty result from GetBindSql() should still render an empty grid, not throw. The page's postback path must rebind from SCIC too, not only the first-load path.

A test should sign in and open this page. It should insert rows into the scic schema and check that they appear in the grid. It should also confirm that after verifying or publishing, the grid reflects the new status. That ties the page to the SCIC data, the same way the start-page counter test checks counts against scic tables.